When a device connects as an MPAC product, its product-specific data has no link back to the device it belongs to. Code holding only that data cannot tell which connected device it describes. Each device's MPAC data should point to its own device, even when several MPAC devices are connected.

Right now Device.SetProduct builds a new MpacSpecificData(Product) whenever definitionsId is in MpacProducts, and LegacyProductData for everything else. The MPAC object only gets the Product, so nothing in it refers back to the owning Device. The UI side also needs this: the MPAC product ids are going into productToUserControlMap so that they get Mpac_Dm_Events, and that control will probably want the device from the product data. I plan to set MpacDevice = this on the MpacSpecificData at the point where it is constructed in SetProduct. I would rather not look the device up later from a shared list such as Device.KnownDevices, because that goes wrong once more than one MPAC is connected.

The test should connect two different MPAC products in turn, here MpacDm1200 and Mpac1500. It should then assert with Assert.Same that each device's ProductData, cast to MpacSpecificData, holds that same device. This proves the back-reference is per instance and does not end up pointing at whichever device was last connected.